The guild screen's setting tab should show the guild's flag as the server sends it: the flag's icon, in the icon's colour, on the background's colour. Nothing in the guild tests checks this today. The guild data the tests feed in carries no flag at all, and no test opens the setting tab. A regression in how the tab reads the flag string, or in the sprite or colours it picks, would go unnoticed until someone opened the screen. I want this behaviour covered, with the tab wired the way its prefab wires it.

The guild fixture in these tests builds an object with an id, a name, a status, the isNormal marker and the member list. It has no flag. JoinGuild replies with Sc_g_UpdatePlayerGuildInfo carrying that object together with the player's own guild status. So everything that reads guild data in these tests currently sees a guild without a flag, and nothing in this class opens the setting tab. I'll give the shared fixture a flag, "5|1|2". By the test's reading, that means icon 5, background colour 1 (white) and icon colour 2 (red). Other tests in the class use the same fixture, so I should check that a flag appearing there doesn't change what they see. Probably it doesn't, since they don't look at it.

Next I need a UIGuildSetting that behaves like the prefab. Init fills many parts besides the flag: the guild's labels, my labels, the leader's labels, the rank icon, the rights row, the manager buttons in their grid, the temporary countdown, the edit panel and the rank rights panel. Any part left unwired would likely throw a null reference long before the flag assertions run.

I'll build the root inactive, attach the component, wire every part, and then activate it. That way the tab's own Awake runs on a fully wired object and publishes it, rather than running early against empty fields.

For the seventeen labels and the seven plain GameObjects, I'll set the fields by reflection, using the field names as the child names. Writing each assignment out by hand would be long and repetitive. Reflection also has a useful side effect: if a field is renamed, GetField returns null and the helper fails at once, instead of quietly leaving a part unwired. The typed parts stay as direct assignments because each needs its own component type: the two flag sprites, the rank icon, the grid, the class-right panel and my rights item. My rights item also needs its Right_Label, assigned directly, and its Right_1 through Right_4 children, in both _Active and _Default states, set by a reflection loop on UIGuildClassRightItem.

The test joins the guild with just me as a member, builds the tab and calls Init. It then pins three things: flagIcon's spriteName is "Guildicon_5", flagBg's colour is Color.white, and flagIcon's colour is Color.red. Checking both colours matters because the two indices in the string are different. If the code swapped background and icon, the result would be red on white turned into white on red, and both assertions would catch it.

This is a test-only change. I'm not changing the setting tab itself, only describing its existing wiring.